Clients now need to share some of their state, such as vehicle camera pivots, with the other connected clients. Today the server can only handle incoming messages itself, so every feature would need its own relay code. The server should forward such messages to every client except the one that sent them.

In the loopback message service, `RegisterServerMessageHandler` stores a handler in `_serverHandlers`, and `ClientSendMessageToServer` looks it up and calls it directly. There is no shared way to say "relay this type to the other clients". Writing a custom handler for the new camera pivot message, and for every later message like it, would repeat the same read-and-forward loop. So I am putting one generic relay on `INetworkMessageService` and building it on `RegisterServerMessageHandler`, so the existing dispatch path does not change. The handler reads the payload as `T` with `ReadMessage<T>()`. It then walks `NetworkServer.connections` and calls `ServerSendMessageToClient` for each connection that is not `message.conn`.

I iterate over a `ToArray()` snapshot so that a connection joining or leaving mid-send cannot break the loop. I still need to check whether that list can hold null entries, and what `conn` is set to in loopback mode. If `conn` does not match the sender's own connection, the sender could get its own message back. Every other implementation of the interface also has to gain this method. A test should check three things: the sender does not receive its message, every other client does, and the payload arrives intact.